Switching between views in the stat sandbox scroll view misbehaves. A later switch fades out the wrong panel because the displayed view is never tracked as changed. The cross-fade can also stall partway once input is re-enabled. Each switch should start from the view actually on screen and always finish its fade.

When a switch begins, idxMoveFrom comes from currentDisplayedViewIndex and idxMoveTo from idx, and the two canvas groups are picked from the scroll content children. Nothing updates currentDisplayedViewIndex to idx, so the next switch takes its "from" panel from the stale index and fades the wrong child. I set it to idx right after capturing the from/to indices. Updating it at transition start rather than at the end means a request made mid-fade already sees the new target, which is what the input-reenable comment implies.

Update returns early whenever inTransition is false. The comment says the animation keeps going after input is re-enabled, so inTransition likely clears before the fade completes, and the early return freezes it. I return early only when there is no transition, no canvasGroupToDisappear and idxMoveTo is below zero. That relies on the rest of Update clearing those fields when the fade ends, which I still need to check. A test should switch views twice and confirm the second fade-out hits the panel shown, and that the fade finishes once input is back.